The color-space property that tells the conversion transforms which device family a color ends up in (RGB, CMYK, Gray, Pattern, and so on) has an unclear name. "SplitAssistant" does not say that it returns a color space type, so anyone reading the CMYK and grayscale transforms has to open the color space classes to learn what each branch tests. Give it a name that plainly says it is the color space type used for color splitting. Color conversion results must stay exactly as they are today, and every color space and transform should use the new name consistently.

This transform turns colors into four inks. For stroke and fill color operators, for their N variants when the current space is not Pattern, for image samples and for a soft mask's matte, it first calls ConvertToBaseColor. It then branches on the color space's SplitAssistant property. RGB goes through PdfColorUtility.GenerateConnection. CMYK is copied across. Gray becomes black ink only, with K set to 1 minus the gray value. The indexed-palette path also reads SplitAssistant on the base color space and leaves palettes alone when that base is Gray or CMYK. In every case the property answers one question: which device family does this space's base color belong to?

The name gives no hint of that. The base declaration is an internal virtual property, and its doc comment reads "Gets the type of the color space for color splitting". Its return type is PdfColorSpaceType. Nothing about it "assists", so a reader of these branches has to look up the declaration. The fix is a rename that matches the doc comment. No behavior changes.

I could add a new property and keep the old one as a forwarding alias marked obsolete. That only pays off when outside callers depend on the old name. This one is internal, so a single rename across the project is cleaner and leaves no duplicate. The comparisons in this file stay as they are. Only the member name changes, in each of the if/else-if chains, in the indexed-base test and in the matte and image paths.

The overrides have to move together with the virtual. Otherwise the compiler rejects them, because there is no matching member left to override. I need to cover several kinds of override:
- Those that return a constant: Rgb, Pattern, Gray.
- Those that delegate to another space: the indexed space returns its base's value, and some spaces return their alternate's value.
- One override that falls back to Separation when its alternate space is null.

In the delegating overrides the call on the inner space has to be renamed as well. Otherwise the chain still refers to the old member and the build breaks. The grayscale transform reads the same property in its stroke and fill branches before applying the 0.21/0.72/0.07 luminance weights, so it needs the same rename. After that I should search the whole project for any remaining use of the old name, including strings, which could matter if anything looks the property up by reflection. That is unlikely for an internal member, but worth a grep.

One edge case deserves a note even though I am not changing it. When the property returns something other than Rgb, Cmyk or Gray, such as Pattern or Separation, none of these branches fire, and the cmyk array stays at its defaults. That is how the code behaves today, and the rename must not alter it. I am deliberately not reordering or merging branches in this pass, so that the change stays purely mechanical.

For tests, the point to pin down is that nothing observable moves. The existing conversion expectations should pass untouched: gray 0.25 converting to K 0.75 with C, M and Y at 0; a gray matte of 1 giving K 0; pure red reducing to 0.21 luminance in the grayscale transform. It would help to have one case each for an indexed space with an RGB base, a separation or DeviceN space with a CMYK alternate, and a Lab or ICC space reporting Rgb. Those confirm that the delegating and constant overrides still route colors to the same branch. A clean build is itself most of the check, since any override or call site I miss will fail to compile.